Running "delete expired quotes" for a given expiry date should only clear out quotes that are still pending. Today it appears to pick quotes by expiry date alone, so a quote that has already been invoiced can be deleted, apparently together with its sale. Invoiced quotes and their sale records must survive, and the "expired quote deleted" count should include only the pending quotes actually removed.

As far as I can tell, DeleteExpiredQuotesViewModel's OK command selects DOCustomerQuote rows by ExpiryDate relative to the chosen date and ignores QuoteStatusID. It then removes the matching quotes along with their DOProductTransaction and DOProductTransactionLine rows. That is wrong once a quote is invoiced: the sale has gone ahead, and deleting it loses real data. I will make the selection positive, keeping only quotes whose status is pending, rather than just excluding invoiced. Other non-pending statuses may exist, and only a pending quote is really "expired". Because of this, the existing expiry-boundary test builds quotes with no status, and it has to give them the pending status 351 from the start data. Otherwise they would all be skipped.

The same filtered set has to drive both the quote deletion and the removal of each quote's sale. A kept quote's product transaction and lines must stay, and the confirmation message has to count only what was deleted. The new test should use two quotes with the same expiry, one pending and one invoiced, each with its own sale. It should check that the message reads "There was 1 expired quote deleted." and that only Q8 is left. It should also check that only transaction 2 and its lines remain.